The FocusItem behaviour's inspector fields, constant and private state are declared at the top of the same file as its display logic, while the class is already split across partial files. This makes the logic file long and the state hard to find. Declarations should live apart from the behaviour code, with nothing changing for players or designers: the same fields, names and inspector wiring. This is part of a wider naming and structure tidy-up of the account and save-header code.

Right now this part of FocusItem opens with a long block of declarations before UpdateDisplay. That block holds the onRestartChapterUpsellGetPassNegative constant, the serialized UI references (thumbnail, logo, the TextMeshPro labels, the card fields, saveSlotsItem, chapterSnapshotsItem, closeButton and so on) and the private state that the methods read, such as isFocused, hintState, episodeIndex, storyId, CardInfo, layoutStep and CurrentPreviewIndex. UpdateDisplay starts by checking isFocused, so these members must stay reachable from this file.

Because FocusItem is a partial class, I can take the declarations out of this file and keep them in one other part of the same class, not rename or wrap them. Names, types, access and attributes such as [Header("Card Fields")] and [HideInInspector] on currentAnthologyIndex must stay exactly the same. Unity ties serialized values on prefabs and scenes to field names, so renaming here would quietly break inspector references. I also need to check that each member ends up declared once across all the partials. If a member is missing, the methods here will not compile. If it is declared twice, that is also a compile error. The constant needs the most care, since other code probably refers to it by name.

The other files in this tidy-up rename save-header members to Index, Progress and CachedChoice. They are separate from this move, but the project has to build as a whole. For checks, the project must compile. A FocusItem prefab should keep every inspector reference under the "Card Fields" header and the rest. The focus view should still update as before when an item is focused.